The JSON-file tables are not safe when requests overlap. Two creates at the same moment can both read a table, compute the same next ID and insert duplicates. Two writes to the same file can overwrite each other so that one change is silently lost. A read that runs during a write can see a half-written file. Every insert, update, delete and read of these tables should behave as if it ran alone, and every create should get its own ID. The service depends on these files as its data store, so corrupt or missing records are not acceptable.

Today every method in JsonFunction works on a table file in separate steps. Insert checks whether the file exists, then either writes a one-item array or reads the whole file, deserializes it, adds the model and writes it back. Delete and update read the file, find the first match with the compiled predicate, change the list and rewrite the file. The two read methods check for the file and then deserialize it. Nothing orders any of this. Two overlapping writes to one file can both read the old list, and the second write then discards the first one's change. A reader can also open the file while another request is halfway through WriteAllText.

Most of this can be fixed inside JsonFunction. I will add one static object lock and take it around each read and each read-modify-write, including the existence check, so that no window remains between checking and acting. A single process-wide lock is coarser than one lock per file, but these methods are short and synchronous, and it is much simpler to get right. Because the code inside never awaits, a plain lock statement works. The early returns and the exceptions that the surrounding try/catch turns into false all release it normally.

That still leaves ID allocation open. The VA01 create path carries a comment saying that the new ID is read and then inserted in two separate steps, and the other create methods probably follow the same pattern. Locking inside InsertCustomTableExt cannot cover this, because the ID is computed in the service before the insert is called. The lock has to be held by the caller from the read until the insert. Those callers are async, and a Monitor lock cannot be held across an await. So I will add a SemaphoreSlim(1,1) and expose it as LockTables. LockTables awaits the semaphore and returns an IDisposable, so each create can write "using (await JsonFunction.LockTables())" and be sure the semaphore is released even on an exception. The semaphore and FileLock are separate, so the file methods called inside a create can still take FileLock without deadlocking. The semaphore is not reentrant, though. If a create ever calls another create while it holds the semaphore, it will hang. That needs a look across the services.

The services need more than the new lock. Their create, update and delete methods open a TransactionScope without async flow. Once a create awaits LockTables inside that scope, it can resume on a different thread. A scope created without TransactionScopeAsyncFlowOption.Enabled then fails when it is disposed. So every TransactionScope in the AS, VA, service-header and related services should be given async flow. That includes the update and delete methods, which also await inside their scopes. Every Create method in those services also needs the LockTables using, placed right after the scope. I will go through the remaining service files the same way.

There are limits to what this covers. Both locks exist only within one process, so a second process writing the same Json folder is not coordinated. Updates and deletes do not take the tables lock. They do not allocate IDs, and FileLock already makes each of them atomic against the others. The existing oddities stay as they are: the file that holds only "null", FirstOrDefault returning default for value types, and Remove matching by equality.

A test should start many creates on one table concurrently from a fresh set of tables. It should then assert that every record was stored and that all the IDs are distinct. A similar test should run concurrent updates to different records in one file and check that none of the changes is lost. It is also worth keeping a plain sequential create-then-get test, so that the async-flow change to the scopes is exercised.